The feature-selection page of the installer stores each component's explanatory text in a property called "DescriptionKey". It does not hold a resource key. It holds the finished, human-readable text: English literals at start-up, then localized text after a language change. The misleading name makes the view model and its bindings hard to follow, and it invites someone to pass a resource id where text is expected. Please give the property a name that says it holds the description text itself. The page must keep showing and relocalizing the same descriptions as it does today.

Right now `Component` declares an `[ObservableProperty]` backing field `_descriptionKey`, so the generated public property is `DescriptionKey`. In the view model's constructor, the two entries, `AUTOUPDATE_FEATURE` and `AUTOADD_FEATURE`, set `DescriptionKey` to long English sentences. In `HandleAsync(LanguageChangedMessage ...)` the view model looks each component up by id and assigns `GetResourceValueById("IDS_AUTOUPDATE_FEATURE_DESC")` or `GetResourceValueById("IDS_AUTOADDRADIO_FEATURE_DESC")` to the same property. That assigned value is the resolved string, not the id. So nothing ever stores a key in `DescriptionKey`. The name is simply wrong about its contents.

I could instead make the name true by storing the resource id and resolving it at display time through a converter or a lookup. But the page already relocalizes by reassigning text when the language message arrives, and the initial values are plain literals. Switching to keys would change how localization flows through this page for no behavioural gain. Renaming the field to `_description`, so the generated property becomes `Description`, matches what the code actually does and keeps the existing pattern intact. Both the constructor initializers and the two assignments in `HandleAsync` then move to `Description`. The text values and resource ids stay as they are.

The risky part is everything that refers to the old name by string. XAML bindings to `DescriptionKey` would not fail the build. They would just show an empty details pane, so I need to search the views for that binding path and update it. I also need to check any other view models or code that construct `Component` or read `DescriptionKey`, because they will stop compiling and must be moved over too. The `FirstOrDefault(...)` lookups in `HandleAsync` would still throw if either id were missing from `Components`, as the existing comment warns. The rename does not change that, and both ids are still created in the constructor.

A test should check a few things. After construction, each of the two components exposes its English description through the renamed property. After a `LanguageChangedMessage` is handled, each component's description equals what `GetResourceValueById` returns for its resource id. A change notification should be raised under the new property name, since that is what the bound details pane depends on.